The desktop mode enum member for a non-fullscreen session reads as "Window". That is ambiguous next to the many window types and handles in this code and does not match how the mode is described elsewhere. It should read as "Windowed" wherever it is used, with behavior unchanged.

CommWindow checks DesktopMode.Window in two places. The first is the mode-change handler, where that branch clears session.FullscreenDisplayLayout and logs a multi-monitor desktop mode change event. The second is inside the lock-acquired block, where that branch reads the session window's rectangle with GetWindowRect. In a class full of window handles and Window types, a mode called "Window" is easy to misread as an object rather than a state. So I'm renaming the enum member to Windowed. I'm keeping a rename rather than adding an alias, so the old name doesn't linger and there's one spelling of the mode.

The enum lives in another file, so the definition changes there. Every other reference across the project, including anything that serializes or persists the mode by name, still needs a look. If the enum is ever stored or sent as a string, a rename could break older saved data. Comparisons stay the same, so behavior here is unchanged. A test should confirm that switching to Windowed still clears the fullscreen layout.